The JobTests class repeats the full lookup of the object tagged "GameController" in many tests, sometimes to read its AudioSource and sometimes its GameManager. This noise makes the assertions harder to read, and if the tag or the lookup ever changes, every test has to be edited by hand. I want the game controller reachable through one shared accessor, the same way the tests already get the player body and the main camera. Test behaviour must stay exactly the same. This is only a readability and maintenance cleanup.

Right now each test that needs the game controller calls GameObject.FindGameObjectWithTag("GameController") inline and then gets a component from the result. It appears in the level-switch test that checks the AudioSource clip name, in the OriginSalt test that checks isPlaying, in two tests that compare GameManager.GetScore() against 1 and 0, in the test that reads BgmTime and then grabs the manager, and in StartGameCheckorStartsTheGameOnTheNextClick. The class already follows a pattern for this. Body is a static property that finds the "Player" tag and returns its MainBody, and Cam finds "MainCamera" and returns its transform. The controller is simply the one frequently used object that never got the same treatment.

I'll add a static Controller property next to Body and Cam that returns the GameObject tagged "GameController". It returns the GameObject and not a specific component, because the callers need two different components: AudioSource in some tests and GameManager in others. A property typed as GameManager would not serve the audio assertions. Two separate properties would be more surface than the usage justifies.

It has to be a getter that runs the lookup on every access, like Body and Cam, and not a cached field. Program.Start loads scenes, and the tests also switch levels, so a cached reference could point at a destroyed object from an earlier scene. Evaluating on each access keeps the exact semantics of the current inline calls. Each assertion still sees whatever controller exists at that moment. In the two tests that store the manager in a local before calling Program.RunTo, the lookup still happens at the same point as before, so any assumption that the manager survives across that time is neither added nor removed.

Every inline occurrence in the file gets swapped for Controller, and nothing else changes. No production code is involved, and no other file needs edits. After the swap I should search the file for the "GameController" string and confirm that only the property still holds it.

No new test is needed, because this is a behaviour-preserving refactor of test code. The existing assertions are the check: the clip name matching the level, the AudioSource playing at 20.9 seconds, and the score values of 1 and 0. The StartGameCheckor flow should all still pass with identical timings. If any of them starts failing, that means the property's lookup differs from the inline one, and that would be a mistake in the refactor.